The guild agit mine test only checks that four "Mininig" buttons appear on the mine window. It never starts mining in a slot. Extend it so that mining the first slot is exercised and the row is seen to show its remaining time. This guards the mine-slot time display against regressions.

Right now, in GuildNationRankJobTests, the test clicks the mine at 550,250 and checks the logged game request "game: 432 owner=1001 17=1 18=0". It then counts entries in GUI/UIGuildAgit/5512_WIN_AgitMine that end with "] Mininig", expecting 4. After that it moves on to the castle at 300,300. Nothing drives the mining flow itself, so the per-row time label (5512_LBL_MiningTime) is never checked.

I'll stay in the same session and use GameSession.Click to press the first "Mininig" button on the mine window. That should open the GUI/Utils/160_WIN_SelectNormalGASYS_MINE_GAMINE_FORSILVER selection window, where I click its first "Select" button. I'll wait a few ticks for the server round trip, then assert that some mine-window entry contains "] Time left 00:59:5". I'm matching only that prefix on purpose, because the seconds digit will tick down during the waits and the check must not be flaky. The castle step that follows still expects "17=0 18=0" in the log. Probably the extra mining requests don't disturb that, but I need to confirm it when the test runs.